In the postal-code search (wcm02i), choosing a row returns the wrong state. When the list holds postal codes from different states, the caller gets the state of the last row loaded rather than the row the user picked. The selection should return the chosen row's own state.

Right now variablesToSubfile22 copies CmCepLDes, CmCepLBai and CmCepLCid into each subwcm02i__sf1 row. subfileToVariables22 reads those same fields back when a row is selected. A1789CmCepLUf is not saved per row, so after selection it still holds whatever was loaded last. That stale state is what gets returned. The fix is to carry the state in the row element like the other address fields: a stored field with getter and setter, cleared to "" in the reset. The panel then needs to set it when it fills a row and read it when it takes a row back.

I keep it out of the column numbering. compareTo, setColumn, setField and isFieldChanged only cover columns 0 to 5, and the state is never displayed, so the row simply holds it. A test should list two codes with different states, pick the first with F12, and check both the returned code and the state "SP".